The generated AOM property code is full of casts that do nothing: schema defaults that are already strings get cast to string again, `Convert.ToBoolean` results get cast to Boolean, and child objects get `as AomObjectBase` applied before subscribing. The *AsString setters also park a parsed value in a temporary for no reason. This clutters every generated class, such as TaskExecutionContextBase, and sets off redundant-cast warnings. Those warnings bury real ones and block a warnings-clean build. I want the output tidied so it reads plainly and compiles without these warnings, with runtime behaviour exactly as it is now.

Today the TaskGuid getter falls back to the schema attribute "Scheduling.TaskExecutionContextBase.TaskGuid". It passes `item.Default as String` into `GUID.CreateGUIDStringFromString`. The StartedDateTime and CompletedDateTime getters and setters do the same kind of thing: they read their defaults through `AomDateTime.ReadDateTime((string) item.Default)` both when caching the default and when computing `oldVal` for `PropertyArgs`. The two *AsString setters parse into a local `val` and then assign it to the typed property. The same habit shows up in other generated classes. One wraps `Convert.ToBoolean` in a `(Boolean)` cast. Another passes `value as AomObjectBase` to `SubscribeToChildObject`, where `value` is probably already that type or a subtype.

The cause is that the generator emits casts defensively, whatever the static types are. `AomAttribute.Default` is probably typed as string already. If it is, both `as String` and `(string)` are identity conversions, and the compiler or analyzers flag them as redundant. I still need to confirm the declared type of `Default`. If it turned out to be object, dropping the cast would only compile through some other overload, and I do not want that.

I would rather fix what the generator emits than suppress the warning. A suppression hides the noise but leaves the generated code misleading: a reader seeing `as String` assumes `Default` might not be a string and that null could come from a failed conversion. I will write the plain expression and inline the temporaries in the StartedDateTimeAsString and CompletedDateTimeAsString setters. The parsed result then goes straight to `this.StartedDateTime` or `this.CompletedDateTime`. The comments in those setters stay true: the value still passes through the typed setter's UTC check, and text that does not parse to a `DateTimeKind.Utc` value still throws ArgumentException.

On edge cases, with a statically string `Default`, a null default behaves the same either way. `as` on null yields null and a cast of null yields null, so `CreateGUIDStringFromString` and `ReadDateTime` see exactly what they saw before. Once the static types match, no type mismatch can turn into a null or an InvalidCastException at runtime. Caching the default into `m_attributes` is untouched, and so is the old value reported in `PropertyArgs`. Beyond this class, the generator templates need the same edit, and every generated class needs regenerating. That covers the ElteTro runtime properties and probably others, so no hand-edited file drifts from what the generator would produce.

A test should first check that the regenerated sources compile without redundant-cast warnings. It should then pin down behaviour. An unset TaskGuid should still return and cache the GUID string derived from the schema default. Unset StartedDateTime and CompletedDateTime should still return the parsed defaults. Setting a date should report the schema default as the old value. Assigning a non-UTC string through either *AsString property should still throw ArgumentException.